Sending a short APDU that carries no data is awkward today. Every caller of RunCommand has to pass an explicit null for the data argument, both through the reader interface and on the native PC/SC reader. Commands such as READ BINARY, with Lc of zero, should be callable without that noise.

Right now RunCommand on the native reader, and its declaration on the reader interface, require a byte[] Data argument even though ApduCommand accepts null. For a command like READ BINARY, the caller has to write a meaningless trailing null. I'll give Data a default of null in both places. The interface and the implementation need to agree, because otherwise a call without Data would compile through one of the concrete type and the interface but not the other. I'm not adding an extra overload without Data, since that would double the surface for one parameter. The default value is simpler and keeps existing callers compiling.

The reader's _shareMode default also has to follow the SCARDSHAREMODE member name, which becomes SHARE_EXCLUSIVE. That enum is probably renamed elsewhere, and its other uses still need a look. The tests should pin down ApduCommand.ToString for a null-data command with a negative Le, so that no Le or Data is printed, alongside a full SELECT and the ApduAnswer formatting.